The input configuration tests don't click anything a user can click. They call the handler methods directly: the start menu's transmitter and set-up wizard entries, the dialog's close, the transmitters panel's add, export and import, the wizards' next, skip and finish, the file browser's submit and cancel, and settings switches' toggles. A button that is missing from the booted UI, or wired to the wrong handler, would still pass. The tests should press the actual buttons in the booted UI, as a user does, so that broken wiring fails the suite.

Right now the tests drive the input configuration by calling handlers on the components. Examples are UIStateManager.instance.ClickTransmitter() to open the dialog, config.ClickClose(), panel.OnClickAddTransmitter(), wizard.ClickNextPage() and ClickFinish(), UIManager.instance.fileBrowser.ClickSubmit(), and SettingsSwitch.ClickToggle(). Each call reaches the behaviour, but none of them proves a button exists in the hierarchy or that its onClick leads to that handler. The UI the tests run against is assembled in code by the boot builder, so the wiring is exactly the part that can go wrong unseen.

I want every user action to go through a button found by name under the component: the close button on the dialog, the entries on the start menu, "AddTransmitter", "Save" and "Import" on the transmitters panel, "Delete" on each icon, and the icon itself as the button that selects it. The wizards get a "Buttons" group holding Next, Skip, Finish and Close, and a settings switch has a "Button" child. A small test helper takes a component and a relative path, finds the Button, and invokes its onClick. I want it to fail loudly if the path doesn't resolve. A second helper presses a named start-menu entry. I could instead assert that listeners are registered, but pressing the button checks the same thing and reads like the user's steps.

This only works if the boot builder creates those buttons. I need to give the dialog a Close button wired to config.ClickClose. The start menu needs Transmitter and SetupWizard buttons wired to the UIStateManager's handlers, and TxIcon needs a Button on its root that calls OnClick plus a Delete child. The transmitters panel needs its add, export and import buttons, and TxWizard needs a Buttons group with Next, Skip and Finish. The calibration wizard builder should take the config dialog rather than its GameObject, probably so its close button can call the dialog's hide handler. The set-up wizard's and file browser's buttons, and the switches' Button children, still need a look to confirm their paths match what the tests use.

There are some edge cases. The file browser shows either its open buttons or its save buttons. The submit helper has to check whether "OpenButtons" is active and then press "OpenButtons/Open" or "SaveButtons/Save". Cancel after a device-settings save goes through "SaveButtons/Cancel". The calibration test used to hide the wizard through config.ClickHideCalibrationWizard. Now it presses the wizard's own "Buttons/Close", which is what the user sees. The one-click-per-frame loop over the skip button stays, because the gyro page still takes its function a frame after it shows. Renaming an icon still goes through its input field and OnEndEdit, and drop-downs are still set by value. Those are already the controls' own events.

The export test used a TransmittersTab() helper. I'll switch it to Tab("Transmitters") and take UIManager.instance.transmittersPanel, so the tab is chosen by its button like the others. The row test's reverse switch can be reached by path as "Reverse/Button" from the item.

Each existing assertion stays as it is: database rows, profile counts, files written, wizard visibility. The difference is that each one now also depends on the click having reached the right handler through a real button. A missing or miswired button should show up as a failed lookup or an unmet assertion instead of passing.